Starting a new game from the HUD does not reliably give a clean slate. Coins still lying on the world map when the player asks for a new game can be paid out after the old save is cleared, so the fresh game can start with leftover money. The new game should begin at day 1 with zero money, no collected animals, the default floors and a freshly rolled world map, and that state must be what is written to disk. Separately, once the last tutorial quest is done, reloading the save must not bring tutorial text back.

Today the new-game test only calls SaveGameHelper.DeleteSaveData and checks that the save file is gone and the defaults are in place. That never goes through the world map the way the button does, so it misses the coins. Judging by how the map behaves, collectibles still on the map are paid into the save when the level is left. If the save is deleted first and the level changes afterwards, that payout lands in the new save. The HUD handler should change to the world map level first, so leftover coins are paid into the old save, and only then delete the save data. I still need to check that Game.ChangeLevel runs that payout synchronously before the delete. If it defers it, the order alone will not be enough.

For the test I want the real path. I drop a ClickableCoin worth 5 from the map's moneyPrefab, press the new-game button through the HUD, and wait until the level is a WorldMap and Play.Save.day is 1. Then I assert money 0, no collected animals, two entries in worldMapQueue (a new day rolled) and four floors. I also read the file back and require that it contains "<money>0</money>", because a correct in-memory state alone could hide a stale write.

The tutorial test needs its own folder, so it can quit to the map, which saves, and then start again from the same data. The scene gets a quest 7 with doNotShowText set, so finishing quest 6 by buying a Laboratory floor moves the tutorial onto a quest with nothing to display. After the reload, tutorialQuestId should be 7 and no SetTutorialText call should be sent. The edge case is the player hitting the HUD before the level has signalled it is loaded, so the test calls OnLevelLoaded with the level's type first, as the level itself would.

In the scene, the collectible spawn points move from z 0 to z -1, probably so coins sit in front of the map and can be hit. The coin-collection test then needs a seed whose roll still gives one money and one xp coin, with one of them on the middle spawn. Seed 5 is meant to give a money and an xp coin, but nothing says it puts one in the middle, so I pick 29 for that and note it in the comment.